Two problems affect teacher absence reasons. When a reason is deleted and its uses are moved to a replacement reason, teacher absences are moved, but calendar activities that point at the old reason are not. They are left referring to a reason that no longer exists.

Separately, editing a reason builds its change log from the reason's Calendar navigation property. That property may not be loaded, so the edit can fail or log the wrong DOF and school.

Both the edit and the delete should behave correctly.

In the update path, after loading dItem with FirstAsync, the log change set reads dItem.Calendar.DOFID and dItem.Calendar.SchoolID. Nothing in that query includes Calendar, so unless lazy loading is on, the navigation is probably null and the edit throws. I'd rather not add an Include just for logging. Instead I'll query DO_Calendars by dItem.CalendarID and project only DOFID with FirstOrDefaultAsync. That stays cheap, and if the calendar is missing it gives a default rather than a throw. For the school I'll use the reason's own SchoolID. It appears to be nullable, so I fall back to 0, which matches the int the constructor seems to expect. I should check that dItem.SchoolID really carries the same school as the calendar, because the log relies on that.

In the delete/relocate path, the loop reassigns each teacher absence whose reason is itemId to relocateItemId and stamps EditedOn and EditedBy. DO_CalendarActivity also has a TeacherAbsenceReasonID, and it is never touched. Those rows are left dangling, or the delete fails on a foreign key. I'll add a matching loop over DO_CalendarActivities before the per-reason save, using the same audit stamps, so both kinds of row are moved in the same save.

Tests should cover three things. First, editing a reason with Calendar not loaded succeeds and logs the calendar's DOFID. Second, deleting with relocation moves the calendar activities to the replacement reason and sets their edit fields. Third, activities tied to other reasons are left alone.